The overlay drawing code names its positions misleadingly. The timestamp and custom-text position is called spriteX/spriteY/spritePosition, and the logo sprite's position is called textureX/textureY/texturePosition. A reader expects "sprite" to refer to the logo, but here it refers to the text. That makes it easy to swap the two when adjusting offsets. I want the names to say plainly which value places the text and which places the logo. Rendering must stay exactly the same.

The overlay method computes two anchor points. The first is screenWidth minus a quarter of screenWidth minus offsetX1, with Y at 10 plus offsetY1. It goes into spritePosition, which is passed to the TextElement that draws the date-time string and customText. The second is screenWidth minus screenWidth/23 minus offsetX2, with Y at 15 plus offsetY2. It goes into texturePosition, which is passed to the CustomSprite that draws texturePath. So the "sprite" names belong to the text, and the "texture" names belong to the sprite. The comments already call these "the text" and "the logo", so the code and its own comments disagree.

I'll rename the first set to textX, textY and textPosition, and the second to logoX, logoY and logoPosition, matching the comment wording. I'll keep spriteSize and spriteSizeF as they are. They really do size the logo sprite, since they are logoSize times aspectRatio, so their names are not wrong. texturePath keeps its name because it is the logo's texture file. I won't add any helpers or restructure the method. A rename keeps behaviour identical and makes the change easy to review. This matches the other renames elsewhere in the project that clear up confusing offset and g-force names.

The renamed variables are locals, so nothing outside the method depends on them and no settings keys change. The risk to check is a missed use: the TextElement must still get the text position and the CustomSprite the logo position, not the other way round. A test, or probably just a visual check, should confirm that with zero offsets the text still starts at 960 on a 1280-wide screen and the logo at about 1224.3, and that offsetX1 and offsetX2 each move only their own element.